The tests for the sign-in calendar and the pyramid invite panel stop too early, so two player-facing behaviours go unchecked. After signing, the reward pop-up must close when its close button is pressed, and the test should prove it is gone. For pyramid rewards, the test only claims while claims remain. It does not check what happens once a reward reaches its cap. At that point the cell should read "已完成", its button should be greyed, and it should take no click, so no second claim request reaches the server.

Right now the J55 test opens the calendar and signs. It checks today's cell turns "sp_sign_purple" and that the reward panel shows the VIP2 double-reward line. It then waits for the player-info request and goes straight on to the second BtnGet click. Nothing checks that UISignRewardPanel can be dismissed. A pop-up that stays up, or a close button that does nothing, would still pass. The J73 test starts the 24001 reward at useCount 1 with finishCount 5 and a cap of 3. It sees "1/3" and "领取x2", claims once, and sees "2/3". The cell never reaches its cap, so the finished state of the button is never reached.

For the sign panel, I plan to click Window/BtnClose after the player-info request. Then I assert that CENTER + "UISignRewardPanel(Clone)" no longer exists. The close probably runs a hide animation before the object is destroyed, so a single frame is likely too few. I'll run about a dozen frames before asserting null. If the panel is still there after that, the problem is in the pop-up's close handling, and that needs a look in the game code, not a longer wait in the test. This has to happen before the following step, because the second BtnGet click on UISignPanel should not have a reward pop-up lying over it.

For the pyramid, the simplest change is to start one claim closer to the cap. I'll set useCount to 2, so the cell opens at "2/3" with "领取x1" (5 done, capped at 3, 2 taken). One claim then takes it to "3/3". I prefer this to answering the reward request twice and clicking twice. That would make the test longer and blur which claim causes the finished state. I still wait on the Count label reaching "3/3" with RunUntil, because the update comes from the server answer.

Once the cap is reached, I want three checks. First, the button label reads Language.Get("已完成"). Second, UICamera.Click on BtnGet returns false, meaning the greyed button's collider no longer takes a tap. Calling UICamera.Click directly, not the Click helper, lets me assert on the result rather than assume the click went through. Third, server.RequestCmds() holds exactly one PYRAMID_GET_REWARD. That proves a refused tap sends nothing, even if some handler fired anyway. The rest of the test, BtnCall opening UIPyramidCodePanel and the code creation, stays as it is.

The edge case worth thinking about is the cap itself. The count shows useCount against the cap. The button should flip to finished when useCount reaches that capped value, not when it reaches finishCount. With finishCount 5 and useCount 3, a check against finishCount would still offer two more claims. That is exactly the case where the server answer raises useCount to the cap.

I'll update both comments so they state the new expectations. J55 now ends with the reward pop-up closing. J73 now says a reward is claimed up to its limit and its greyed button then takes no click. The test names can stay. If the greyed-button check fails, the fix belongs in the reward cell's refresh after the PYRAMID_GET_REWARD answer, and I'll have to look at how that cell sets its button state.